When the correspondence window is made very narrow, the Item column's width is computed as a negative number because the other columns and the scrollbar take more than the list's width. A negative column width is invalid. The Item column should simply shrink to nothing.

MaximiseItemColumnWidth sets gvcItem.Width to the ActualWidth of correspondenceList, less the ActualWidth of gvcCheck, gvcType, gvcStaff and gvcCreated, less SystemParameters.VerticalScrollBarWidth. The doc comment already admits the result can go negative on a narrow window. A GridViewColumn width should not be negative, so on a small enough window this assignment probably throws or misbehaves. Clamping the result at zero with Math.Max fixes that and changes nothing for normal widths, such as the 880 example giving 423. I'll also update the comment to say the width is held at zero rather than going negative.

I could shrink the other columns too, but that changes layout the user may have set, so clamping only the Item column is the smallest fix. Math needs the System namespace, which the file probably already imports; I should check. A test should set the list narrower than the sum of the other columns and check that gvcItem.Width is 0. It should also check that the 880 case still gives 423.